When a saved campaign is reopened and a new resource type is created, the new type can receive the same ID as a type already loaded. This happens because the ID counter starts over in each process. A new resource type should always get an ID no existing type holds. A name that is already used should still be refused so the user can pick another.

Every place that creates a resource type calls ResourceTypes_g.Add(item, item.ResourceName) directly: the new-type dialog in modCommon, the loop in CampaignerGameData, and frmNewEmptyCampaign. The ResourceTypeID comes from a counter that starts again in each process, so after a campaign is loaded, the next ID handed out can match an ID a loaded type already holds. The name key catches duplicate names but not duplicate IDs. I'll give ResourceTypes an AddNew method that keeps calling BoostMCID on the item while any value in HT has its ID, then adds it under its name. Placing the check in the collection, rather than at each caller, covers all three call sites. Those callers switch to AddNew. The modCommon one also gains the same ask-again loop the form uses, instead of letting the duplicate propagate.

The test should copy the reopened-campaign situation. It bumps two loaded types' IDs by 2 so they sit on the values the counter gives next, and checks that a fresh type starts on one of them. After AddNew, its ID must match neither loaded ID. A duplicate name must still throw ArgumentException and leave the original entry in place.